The generic Lightstreamer item cache stores each item's content untyped, so every read has to cast back to TItem. A wrongly typed entry only fails when it is read. I want the stored content typed as TItem so reads need no casts.

Right now the cache's item list getter and its key indexer both take each entry's Content from _itemsCache and cast it to TItem. That only makes sense if the cached wrapper holds Content as object or something similarly loose. Because of that, any value can go in, and a mismatch surfaces only when the cast runs. The cause sits in the wrapper type, not in these readers. So I plan to make the wrapper generic, or otherwise give its Content the type TItem. The casts then become redundant and I drop them. Adding runtime type checks on each read would only keep the weak typing.

Other places need work too. The wrapper's definition changes, along with every place that creates or updates entries and the declared value type of _itemsCache. There may be more casts elsewhere, which I still need to look for. The list getter keeps returning a copied list, and the indexer still throws on a missing key. A test should cover adding items and then reading them back through both the list and the indexer. It should check that the values round-trip unchanged and that a missing key still throws.